The same database helper is copied word for word into every form: each of frmContactSelection, frmCreateCompetences, frmCreateScore, frmContact and probably others has its own private RunSQL. A fix to error handling or parameter binding has to be made in every copy and they can drift apart. There should be one shared way for forms to run a parameterised batch, with unchanged behaviour.

Each form has its own private RunSQL. It opens a SqlConnection from new clsDatabase().ConnectionString and binds its "@Name", value pairs with AddWithValue. It loads the reader into a DataTable named "Result" only when FieldCount is above zero, and on any exception it shows the message in a "Database Error" box and returns null. Callers depend on that contract. UpdateContactList returns early on null. The score and competence forms treat null as "stop" and an empty table as success for INSERT, UPDATE and DELETE. frmContact reads scope_identity from the first row. The copies are identical, so the natural home is clsDatabase itself, which already owns the connection string. Every form already constructs one, so calling new clsDatabase().RunSQL(...) costs nothing new.

I move the method once, with the same signature, the same null-on-error result and the same message box. Then I delete each form's copy and point its calls at the shared one. The method shows a MessageBox, so clsDatabase will need the Windows Forms reference and usings. I still need to check whether any other form has a copy that differs in some way. A test should pin down that a batch without rows gives an empty table and not null, that a failing statement gives null, and that the pairs bind in order.